Converting a time-span string back into a value gives wrong results when it has both minutes and milliseconds. The lookup for " m" can land on the milliseconds entry, so the two units get confused. Each unit should read only its own value.

Right now ExtractPeriodValueFromString takes the suffix from GetSuffixForPeriod and picks the first entry in periodsArray that contains it. The existing comment admits that " ms" and " m" can both match the same entry and that the first match wins, so minutes can be read from the milliseconds part. It then parses the text before the suffix inside that entry. Substring matching is the cause, and reordering the checks would only hide it. I will trim the suffix and use Array.IndexOf to find the exact unit token, then parse the entry just before it.

This assumes periodsArray holds values and units as separate tokens. I still need to check how the caller builds the array, because the old code expected the value and unit in one entry. If the unit is missing or sits at index 0, periodString is null and falls into the existing blank-string branch. A failed parse still gives 0. Tests should cover a string with both "m" and "ms", a missing unit, and a non-numeric value.